The test suite's class comments and method names refer to numbered "jobs" (Job3_, "Jobs 3 and 19"), which mean nothing to anyone without that numbering. The tests should be named and described by the behaviour they check, so the suite reads on its own and stays accurate.

In the input tests, InputTests is introduced as "Job 3" and BootInputTests as "Jobs 3 and 19". The boot test is called Job3_ConfigMenuTakesKeyPressedOnKeyboard. The same numbering prefix runs through the boot, save, combat, player and stage test files. It ties each test to a list that lives outside the code, so a reader has to guess what "job 19" covers. The rest of each name already says what is checked, so I drop the number rather than translate it. I rewrite each comment to name the subject, for example keyboard remapping, or remapping and pads, and I keep the rest of the wording.

Renaming the methods changes test IDs. Any filter or CI selection that targets Job-prefixed names probably needs a look. No test logic or assertions change, and the other test files get the same treatment for consistency. The check is that the suite still discovers and runs the renamed facts.